The DAO row classes such as TgMicrolise05 still implement the IDbCrud contract, which forces every table class to carry per-row Update and primary-key string helpers. These are driven by raw query strings passed to ExecNon. That contract is being retired, and the row classes should stop implementing it and stop exposing those members.

Today TgMicrolise05 declares IDbCrud. To satisfy it, the class has ToString_PrimaryKey, which formats "[PK RecId=...]", and an Update(ISql) that builds a statement text with SqlAtt.GetUpdateQuery(this), runs it through sql.ExecNon and returns the text. Those members exist only for the interface. Once the contract goes, keeping them would leave a string-building write path that nothing requires. So I drop the interface from the class declaration and delete both members rather than keep them as loose helpers. The ToString override and the other DebuggerStepThrough method that follows stay as they are.

The same cleanup applies to the sibling classes. TgEmployMapP loses its Update, Insert and ToString_PrimaryKey, and its now-unused System.Diagnostics import, but keeps BulkInsert. The demo's ad hoc ExecNon update becomes a parameterized command. Any remaining callers of TgMicrolise05.Update or ToString_PrimaryKey still need a look across the project. A test should pin down that the class compiles without IDbCrud and that its remaining members behave unchanged.